Across the UI application-logic helpers, many methods store a result in a throwaway local and then return it on the next line. In the length helper these locals are even named `rerturn`. This adds noise and makes simple methods harder to read. The methods should return their expressions directly, and what each one returns must not change.

In this length helper, several methods assign a value to a local called `rerturn` and then return it straight away. These are the two-argument `print` overload, the method that turns a numeric value into a `Length` through `createLength`, the `tryParse` overload that falls back to `DEFAULT_UNIT`, the tail of the method that swaps '.' for the decimal point, and the three-argument `print` that joins the number and the unit with a single space. Each local is used once and carries no meaning. The misspelled name suggests it was never chosen with care, and it invites a rename-only fix. Renaming it would keep the clutter, so I'd rather remove the local and return each expression directly.

The behaviour must stay exactly the same. The null check before `createLength` stays as it is. Every expression is evaluated once, in the same order, so nothing that could have side effects moves. The same pattern shows up in the page setup dialog, the tab position dialog, the filter type comparers, the int input code and the expression creator helpers (with locals such as `retM__`, `tmp`, `result`). I'm tidying those as well for consistency. Existing tests of printing and parsing should still pass untouched, especially the output "2,5 cm" with a comma used as the decimal point.